The tests switch the process to their own user by changing USER from inside the test class at runtime. That comes too late for anything that reads the user name earlier. The test user should instead be fixed by the test run configuration, so it is in effect from process start.

Right now the static constructor of CyneTroTests sets USER to "cynetro-tests" with Environment.SetEnvironmentVariable. It then runs ExecuteAssembly when there is no entry assembly, so that Setting can find postbox.ini. Changing the environment from managed code at that point only affects readers that look after the type initialiser has run. Whatever has already read or cached the user name, such as the test host or an earlier static initialiser, probably keeps the real user. That would put the tests on the wrong user folder and token.txt under /usr/share/Postbox. A value given by the run configuration is present before the host starts, so I'm dropping the in-code assignment rather than trying to move it earlier in the constructor.

I'll update the class summary to say USER comes from the run settings. Those settings need to define USER as "cynetro-tests". That file needs checking, because without it the tests would quietly use the real account's data. A test should check that Environment.UserName (or USER) is the test user when the first test runs.